Two problems show up in supplementary validation. For fiscal year 2021, a W-2 file where an employee's SSN appears again on a later row is not reported as a duplicate SSN, even though it should be. Separately, when a supplementary validator throws an exception, the run does not say which validator failed. It should stop with exit code 3 and print a one-line stderr message that names the validator, so failures can be traced.

In the FY2021 W-2 validator, the check that decides whether a row continues the previous employee calls `w2Previous.Equals((object)ssn)`. The cast probably selects the object overload rather than the SSN-string comparison the nearby comment describes, so the repeated-SSN logic that follows never sees the repeat. I'll drop the cast so the string overload is called, and I should confirm that overload exists. To pin this down, the test rewrites the sample w2.xml so that item 3 carries 111-11-1111. It also shuffles the Employment Code fields so the SSN rows don't sit next to each other. The output should start with "Error[row 3] Duplicate SSN's found for Jane Doe: 111-11-1111".

For validator exceptions, `RunAll` currently lets anything a validator throws pass through untouched, and the entry point has no catch for a general exception. I'll wrap each `validator.Run` call and rethrow with "Supplementary validator {name} failed: {message}". The name is the type's full name with `BaseNamespace` and the dot after it removed, giving names such as Static.T5018SupplementaryValidator. The original exception stays as the inner exception. At the entry point, a `scriptRan` flag tells script runtime errors, which still go through `Fail` with the debugger location, apart from validator exceptions. The validator case writes the message on one line and returns 3. The test runs t5018.xml, which probably makes that validator throw, and checks exit code 3 and the stderr prefix.